After a real-time application loads successfully through the automation interface, nothing checks that the platform reports the load as finished. The load progress should end at 100 so that tools and users watching progress can tell the load completed, and a test should guard this.

The test calls host.Automation.LoadRealtimeApplication(path) and then checks several things. It checks that the board memory holds the bytes 1, 2, 3. It checks the application name and full path, both on the automation object and on the processor board properties. It checks the platform's child nodes. It does not look at host.Platform.LoadProgress, so a load that never sets progress to its final value would still pass. The only file changing is this test, so the platform probably already sets the progress correctly. What is missing is coverage.

I'll add a single Assert.Equal(100, host.Platform.LoadProgress) right after the memory check. At that point the load has returned and the image is in place, so the progress should be complete. Checking intermediate progress values would tie the test to how loading is implemented. The final value of 100 is the behaviour that observers actually rely on, so that is what the assertion should pin down.